Typing coordinates into the relocate fields gives wrong or failed results depending on the machine's regional settings. For example, "48.5" can be misread on a German system. Both "48.5" and "2,5" should be accepted as decimals everywhere. Relocating should also put the origin at height zero instead of touching an ECEF coordinate.

Today `setLatitude` and `setLongitude` call `double.Parse` with the thread's current culture. Under a culture like de-DE the comma is the decimal mark and the dot is probably taken as a group separator, so "48.5" comes out as something other than 48.5. Meanwhile "2,5" only works there and not under en-US. I want to accept either mark no matter the locale. So I replace ',' with '.' and parse with `CultureInfo.InvariantCulture`. That's simpler than trying both cultures, and it doesn't depend on the user's settings. The trade-off is that grouped input such as "1,234.5" probably stops parsing. That's acceptable for latitude and longitude. Empty text must still throw `FormatException` and leave the old value in place.

While I'm here, `setNewPosition` assigns `ecefX = 0` between the latitude and longitude writes, which looks wrong. The origin should get its `height` set to 0 alongside latitude and longitude. The test should force `CurrentCulture` to de-DE and feed "48.5" and "2,5". It should assert that the origin's latitude and longitude end up at 48.5 and 2.5, and that empty input still throws.